The laser's line endpoint is worked out in two places. The active-phase hit check computes it, and Render computes it again on its own. If the two copies ever drift apart, the line the player sees will not be the line that hurts them. Both should share a single definition of where the beam ends, with no change to behaviour.

Right now, once timer reaches chargeTime, Update builds a direction from target minus Position. It then extends that direction by the room's width plus height, so the end point always lies beyond the room's edge. It tests the player's collider against the segment and passes the direction to PlayerTakesDamage. Render repeats the same endpoint arithmetic inline so it can draw the line. The two expressions match today, but nothing keeps them matched, and the explanatory comment sits only on the Update copy. I'll move the endpoint into one private computed property. Both the collision check and Draw.Line will read from it, and the comment moves with it. Damage still needs the normalized direction, so I'll compute that inline where it is passed.

A cached field is another option, but target changes while aiming and Render runs every frame. Deriving the endpoint on demand avoids stale values. SafeNormalize keeps the zero-vector case well defined when target equals Position.

A test should confirm that the collision segment and the drawn segment end at the same point, and that damage still fires only after charging.